Enums such as CountryType, ICDType and Currency mark an "unset" value under several different names across the invoice XML builders: InitialValue, Default, Undefined, NotInput. The same idea is spelled differently from builder to builder, which is confusing and easy to get wrong. Every builder should test for one shared "not set" value alongside NotSupported, so that unset and unsupported values still produce empty elements or attributes.

In this file, two checks decide whether to write an empty element or attribute. The tax representative's country IdentificationCode is compared against CountryType.InitialValue. The delivery location ID's schemeID is compared against ICDType.InitialValue. Both also treat NotSupported as a case with no value. Other builders spell the same sentinel as Default, Undefined or NotInput. ICDType is being redefined with None = 0 and NotSupported, and its sibling enums probably follow the same pattern. InitialValue will no longer exist, so these comparisons have to move to None. I am keeping the same two-sided test, None or NotSupported, rather than, for example, "Scheme is not a mapped value", so the behaviour stays identical and the code matches the other builders. Because None is 0, a freshly constructed object that never had its country or scheme set falls into the empty branch.

The nearby comments still say "InitialValue" and should be reworded to say None. The related buyer, payee, payment and line builders are getting the same rename. Any remaining references to the old names elsewhere still need a look. Tests should cover three cases. An unset country or scheme gives an empty IdentificationCode or schemeID. NotSupported gives the same empty result. A mapped value is still written.